When I declare the general 营业税 return and open 申报查询 or its feedback form, the row's tax name shows whatever statement of category 10103 has the lowest statement number, not the 营业税纳税申报表 I actually filed. For categories missing from the zsxm code table, both places should name the category's main return.

TS_SB_SZMC first looks up the category code in the zsxm table through TS_BB_ComLst and returns that name when it is found. Otherwise it takes every TS_BB_BXX row with a matching SZLB, sorts them by BDH and returns the first one's BSM. The statement number BDH probably does not follow the order in which a category's statements are presented. For 营业税 (10103) the first row by BDH is then not the main return, so the wrong name reaches the result list and the feedback sheet. The OrderNo column holds the presentation order, and the main return comes first in it. Sorting by OrderNo instead is the smallest fix. Hard-coding a name per category would not cover other categories that are missing from zsxm.

The zsxm lookup still comes first. An empty result still gives an empty string. If OrderNo values tie, the result depends on row order, which should be checked. I also update the doc comment to say the first statement is the category's main return. A test should record a 10103 declaration with 凭证种类 203 and assert that both frmTS_SB_Result's SZ cell and frmTS_SB_Feedback show 营业税纳税申报表.